When the main form starts with data in every table, the inspection (Prüfung) page under Mono does not show the names of the linked inspector, device under test and test instrument, and loading can fail. Startup should fill all tables and leave those lookups showing correct values.

At startup the form fills the DataSet one table after another inside a single Try, and the Prüfung table is filled third: after Prüfgerät and ID, but before Prüfling, Kunde, Prüfer and Firma. Under Mono the bindings of the inspection page are probably live even though that tab is not shown yet. So when the Prüfung rows arrive, the lookups for Prüfer, Prüfgerät and Prüfling resolve against tables that are still empty. They show nothing or throw, and a throw lands in the Catch, which shows the "(3)" error and closes the form. The fix is to fill Prüfung last, after every table it refers to, with a comment saying why.

Changing the bindings or delaying them until the tab opens would be the bigger change. Reordering is enough, and tables filled before a failure still stay filled. The test should seed one row per table, including a Prüfung pointing at the seeded inspector, device under test and instrument. It should then check that every DataSet table has one row and that PrüferTextBox, PrüflingTextBox and the firm name show the seeded values.